The player tests build their own scaffolding, and it no longer matches the game. A foe in them is a bare object with a box collider and a Stats component, not the enemy prefab. The legacy player is dropped on a ground without a scene loading it. Each test that walks through a doorway repeats the same input sequence by hand. Copies of these helpers sit in several test classes and have drifted apart. The tests should run foes, legacy scenes and doorway walks the way the game does, through shared setup, so that they test real behaviour.

In this class, the scene-change test teleports the player to (17, 1, 0), holds Horizontal at 1 for 10 frames, releases it, and waits 40 frames. The same steps appear in the companion, world and encounter tests. The swing-and-fireball test makes its foe with a private Grat helper: a tagged GameObject with a BoxCollider2D and a Stats of type enemy and 30 health. The legacy-controller test calls StatsTests.Shared, builds ground of width 50, spawns Prefabs.LegacyPlayer and places it at (0, 1, 0). None of this goes through a scene loader. A bare collider foe also has no FSM, tree or rigidbody, so "the foe's FSM tells it was a cut" never meets a real enemy.

The EngineTest base now offers shared helpers, so I call them here. Walk(from, way) takes over the doorway sequence. StartLegacyGame(ground) registers a "Legacy" level that runs the loader, places the legacy player and builds ground, then returns _Shared/Player. Foe(x) spawns the Grat enemy prefab at (x, 0.5), turns its BehaviorTree off and makes its Rigidbody2D kinematic. I could keep a local Grat and just swap its body for the prefab, but the companion tests need the same foe, so it belongs in the base.

Edge cases: the prefab's real health has to match what the swing and fireball assertions expect. The local helper set 30, and the companion test's assertions (30 and 26) suggest the prefab probably starts there too, but I still need to check. The legacy player now sits under _Shared after a three-frame load, so the walk-and-slide timings after the 60 frames of input may shift and need a look. The test should pin down one hit per swing on a stationary prefab foe, the fireball burning it while the player's magic lasts, no cast when magic is too low, and lastScene becoming Scenes.Second after Walk.